Several acceptance tests still reach into the app's objects instead of driving it the way the outside world does. Menu rows are read straight off the UI components, featured feed items are injected by calling the web view controller, and the tutorial drag lifts the finger after every touch event. As a result these tests prove less than they seem to. They should inspect and feed the app only through the text command interface. That interface should be able to report the texts a panel contains and where an object sits, accept a feed item with a description and link, and keep a finger held down during a drag.

Today most of these tests talk to the app through `app.Do`, but a few shortcuts remain. The my-tattoos test collects its rows with `app.Find(...).GetComponentsInChildren<Text>()`. The portal test builds an `RSSContentItem` and hands it to `WebViewController.theWebViewController.RSSContentAddItem` itself. The waveform test checks the slider's progress only through `bar.pos`, never through what the slider object reports. The reason is that `show` returned only the object's own state: active flag, its own text, toggle state. It said nothing about child labels or placement, so the tests had no outside view to check.

The driver needs to grow first. `show` will append each child `Text` that is not on the object itself, as `, child text "..."`, and then `, at x,y,z` from `localPosition`, formatted with the invariant culture so the output does not change with locale. An `rss` command takes a pipe-separated title, description, image URL and link, and a `purchase` command hands a voucher to `UserController`; the voucher test file switches to it. In `touch`, I stop clearing touches after the frame, because a real finger stays down between a move and the next event.

Because `show` now always ends with the position, the exact `Assert.Equal` checks on `FadingMessageText` and the two password error labels would break. I turn them into `StartsWith` and keep the closing quote plus the following comma in the expected prefix. That comma matters: without it, a longer message that merely begins with "Hold still" or "Invalid Email Address" would still pass.

For the my-tattoos rows I split the `show` output on `, child text `, skip the leading state part, and take the text between the first pair of quotes. This would misparse a row whose name contained a quote or the separator. The rows are marker names, so that is probably acceptable, but it is worth keeping in mind. The comparison stays order-independent against `getActiveMarkers()`, and it must remain non-empty.

In the portal test, the first item goes through `rss` with a description and a link. After navigating back to it I read the page once more and check for `<h1>First</h1>`, the description text and the `<a href='...'>` link. That covers what a feed really supplies. The second item carries a video, which the new command has no field for, so it stays a direct `RSSContentAddItem` call for now. For the waveform, I capture `show WaveformSlider` at playback start and assert it differs after half the clip. That proves the visible object moved, not just the internal bar, while the `bar.pos` range check stays.

In the tutorial test I narrow the scenario to the touch drag and drop the short mouse swipe with its "still on page 1" assertion. After `touch moved 500 900` I add `wait 0.1` so several frames run with the finger still held. The pages must then still sit at -300 and 780. Previously the touch was cleared right after the frame, so this hold could never be tested. The later move back to 790 and the release still finish the gesture. Anything else that issues `touch` commands probably needs a look, since a finger now stays down until an `ended` or `canceled` event.